The action history repository gives no way to learn when its items change, so views have to re-query or go stale. Consumers need to be notified after items are added, changed or removed. A batch of changes should produce one notification rather than one per item.

Today IActionHistoryItemRepository only offers queries such as Where(gatewayId). Anything showing history has no signal that items were written, changed or deleted. I am adding a Changed event to the interface. Because a sync can write many items at once, I am also adding BeginChanging(), which returns an IDisposable. While any such scope is open, notifications are held back. When the last scope is disposed, Changed is raised once, and only if something actually changed. The scopes nest with a counter under a lock. Changed is invoked outside the lock so handlers cannot deadlock.

In the SQLite repository I hook the database's EntityAdded, EntityChanged and EntityRemoved events and filter to ActionHistoryItem. According to the repository's comment on its handler, the database raises these events only after a commit, so rolled-back work raises nothing. The profiling decorator has to forward both the event and BeginChanging to the decorated repository, so subscribers attach to the real source.

Tests should pin down several cases:
- a single add raises Changed once;
- changes inside nested scopes raise exactly one event, after the outer dispose;
- a scope with no changes raises nothing;
- other entity types are ignored.